When the wizard returns to the start page and scheduling the work on the UI keeps failing, BackToHome retries by calling itself again every 100 ms with no limit. A long run of failures makes the call stack grow until the process may crash. The retry behaviour should stay the same, but it must not deepen the stack.

Today BackToHome wraps GTDispatcherHelper.CheckBeginInvokeOnUI in a try. The lambda passed to it sends the GTCloseProgressDialogMessage for GTShowMessageConst.Upgrade and then navigates to UI/GTStartPage.xaml. If the scheduling call throws, the catch sleeps 100 ms and calls BackToHome recursively. Each failed attempt adds a stack frame and there is no cap, so a UI dispatcher that stays unavailable for a long time could end in a stack overflow. That exception can't be caught and would take the process down.

I'll turn the recursion into a while (true) loop. The try body schedules the same lambda and returns on success. The catch only sleeps 100 ms before the next pass. Each attempt then behaves as before, including the unlimited retries and the 100 ms delay, but the stack stays flat. I'm not adding a retry cap, because that would change behaviour callers may rely on. Only the scheduling call is covered by the try, so a failure inside the lambda itself is probably not caught here. A test should make CheckBeginInvokeOnUI throw many times before it succeeds, then check that the method returns and the lambda is scheduled exactly once.